The hub class only offers a static text lookup. Other parts of the game, such as the character-creation UI, the encounter and diorama code and the overworld flow, need one place to reach the scene's shared objects and a few hub operations. Those objects are the GUI root, the player prefab, the overworld camera, movement, the active diorama, the time-of-day lighting, the start point and the list of overworld characters. The operations are entering the overworld, cleaning up diorama objects, getting an item's display name and looking up a hex land. Without them, those callers have nothing to compile against.

Right now FTKHub is a bare MonoBehaviour whose only member is the static Localized<T>. It finds the Google2u table's Instance property by reflection and returns the row's _EN text, or the key itself if there is no row. Code landing alongside this, like Diorama.PreviewLighting, expects FTKHub.Instance.m_TimeOfDayProperties. The other singletons (EncounterSession, GameEventManager, OverworldCamera) use a lazily cached FindObjectOfType accessor, so I'm giving the hub the same Instance pattern rather than wiring references by hand. Scene-assigned references (m_GuiMain, m_PlayerPrefab, m_OverworldCamera, m_Movement) stay serialized. Runtime state (active diorama, time-of-day, start POI, the CharacterOverworld list) is marked NonSerialized so the inspector doesn't persist it, and the list starts empty rather than null.

GetItemDisplayName can reuse Localized<TextItems> with an "STR_" prefix on the ID, so a missing key falls back to showing the key. GetHexLand throws NotImplementedException for now. EnterFahrul and CleanupDioramaObjects are empty, which means callers compile but nothing happens yet. Instance can still return null when no FTKHub is in the scene, and Diorama would then fail. A test should check that Instance finds the scene object, that the item name resolves or falls back to "STR_"+id, and that the character list isn't null.